Several test classes each carry their own copy of the same code. One copy builds the Entity Framework connection string with metadata for a model. Another copy forces a named connection string into the process configuration by making the collection writable and retrying until the value reads back. The copies have started to drift in comments and provider handling. Each test should state only which model and name it needs, and the shared fixture should handle both jobs.

Today this finance-close test class builds its erp string by hand. It names the csdl, ssdl and msl resources of PelbeRex_DevelopeModel and wraps sql.ConnectionString as the provider connection string. Its private Configure then loops. While ConfigurationManager.ConnectionStrings["PelbeRex_DevelopeEntities"] does not equal erp, it clears readOnly or _bReadOnly through reflection, removes the entry and adds it back with the System.Data.EntityClient provider. The loop exists because the first use of System.Web, when EF opens a context, can swap in another configuration (see ExeConfiguration). The box-price worker, cross-border freight and finance BLL tests, and at least two more classes, repeat that loop almost word for word. Some of them also pass "Default" with the System.Data.SqlClient provider.

I'm moving both pieces onto SqlServerFixture. An instance Entity(model) formats the metadata string from the fixture's own connection string. A static Configure(name, value, provider) keeps the set-until-it-reads-back loop. The provider should default to System.Data.EntityClient, because most callers pass an entity string, and "Default" passes System.Data.SqlClient explicitly. Here the private Configure becomes a one-line forwarder that keeps the call sites unchanged. Its comment should still say it is called after System.Web has switched the configuration. Tests should confirm that a named context opened with its default constructor still reaches the fixture database.